The rating flow in RallaVan does not tell users what went wrong. Submitting an empty comment on a rating that should explain a complaint, or a failed send, gives no clear message. There is also no localized label for going back a step. Users need clear feedback, in Spanish, Catalan and Basque, so they can fix the problem and finish the rating.

The localization table registers each key with Add, passing the Spanish, Catalan and Basque text in that order. The rating keys so far cover "rate.later", "rate.star", "rate.pick" and "rate.thanks". Nothing covers a missing required comment, a failed submission or a back step. The new rating behaviour probably lives in other files, and its messages need entries here. Otherwise the lookup has nothing to return for them, and what it does for an unknown key still needs a look. I am adding "rate.comment.error" and "rate.error" next to the other rate entries. "previous" is generic navigation, so it is not put under the rate prefix and other screens can reuse it.

Each entry needs all three languages, and the text must read naturally in each one. The Catalan uses apostrophes ("Explica'ns", "s'ha"), so the quoting has to be right. Callers must use these exact key names. A test should check that each new key returns the expected string in each of the three languages. It should also check that a rating whose comment is required and left empty shows "rate.comment.error" and is not sent. Finally, a send that fails should show "rate.error" and leave the user able to try again.